Several business-layer methods that report user outcomes convert the ErrorMessages enum values to a short before returning or storing them. Examples are a deactivated client admin, a user delete that succeeds or fails, and a password reset whose email is or is not sent. These methods should hand back the enum value itself. Callers then get a typed outcome instead of a bare number, and the result type stays consistent with the rest of the codebase.

Right now each of these spots casts an ErrorMessages member with (short). One is the early return when userObj.Status is not ACTIVE or CurrentRole is not the CA role. Others are the responseMessage assignments in the delete path: USER_DELETE_FAILED when users.Count is 0 or usersData.Delete returns false, USER_DELETED on success. The last is the password reset path, which picks USER_PASSWORD_RESET or USER_PASSWORD_CANNOT_RESET depending on SendEmail. The casts mean the methods' return types, and probably the responseMessage locals, are declared as short. The outcome is therefore just a number, and callers have to cast back or compare against magic values.

I'm dropping the casts and passing ErrorMessages through directly. That only compiles if the method signatures and the responseMessage declarations change to ErrorMessages as well. Their callers probably need updating too, along with any interface the class implements and any controller or service that compares or serializes the short. Those live in other files and need a look. I'm not keeping short and casting at the boundary, because that keeps the untyped contract I want to get rid of. The catch blocks that follow probably also assign or return a value, and that needs checking so that no short-typed default is left behind. Tests should pin down that each path returns the expected enum member: deactivated or non-CA user, empty user list, Delete returning false or true, and SendEmail succeeding or failing.